We are moving to a newer build of the iTextSharp PDF library, and the PDF comment import converter no longer compiles against it. The library's PDF name constants now use different casing, and the converter still refers to the old ones. Importing comments from an uploaded PDF has to keep working exactly as before. That means reading each annotation's subtype, creation and modification dates, plain or rich-text contents, border thickness and rectangle. Reviewers' comments must come through with the same text, dates, positions and paragraph ids they had before the upgrade.

The converter reads every annotation dictionary through the library's predefined name constants. It uses PdfName.SUBTYPE to find the annotation type and PdfName.CREATIONDATE for the creation date. It uses PdfName.CONTENTS, with PdfName.RC as the rich-text fallback, for the comment text. PdfName.BORDER and PdfName.BS give the border thickness, and PdfName.RECT gives the rectangle. In the library version we are moving to, these constants are spelled Subtype, Creationdate, Contents, Rc, Border, Bs and Rect, so the file fails to build. PdfName.M keeps the same name and needs no change. The download annotation classes hit the same renames on the write side, along with Color becoming BaseColor. The import side has to match so both halves build against the same library.

I could build the names by hand, for example new PdfName("Subtype"). That would hide the library's naming, but it scatters string literals and drifts from the write side, which uses the library constants. Swapping to the renamed constants keeps the keys identical on the wire. It is a pure rename and does not change which dictionary entries are read. The file also has a using for the PDF import Loader namespace. I should check whether anything here still needs it. If nothing does, I drop it so the file does not depend on a namespace it does not use.

Some behaviour needs confirming rather than assuming. GetPdfAnnotationType relies on PdfName.ToString including the leading slash, because Substring(1) turns "/Square" into "Square". I need to check the new library still formats names that way; otherwise every type would lose its first letter. GetDateTime, GetRichTextContent, GetAsArray and GetAsDict are called on the annotation under the same names as before. I should check they still resolve against the new library. The null handling stays as it is. The text getter falls back to rich text when Contents is absent, and GetRectPoints returns an empty point array unless Rect has exactly four entries.

Beyond this file, anything else in the import or download paths that touches PdfName or Color needs the same treatment. The paragraph-id format the importer produces has to stay parseable by the download side. Page, X and Y are required there, while W and H for drawings and L, C and N for text selections are optional but must parse if present.

A test should write an annotation with the download code and read it back through the converter. It should check that the subtype comes back without the slash, that the creation and modification dates survive, and that Contents wins over RC when both exist. It should also check that the border thickness comes from the Border array or the BS dictionary, and that the rectangle points match. A separate check that paragraph ids from the importer parse as valid would guard the link between the two sides.